On the box solid's property page, edits to the name, width, depth, height, materials, transformation or bounds are not handed to the node as they are made. The cylinder page already does this. When the dialog's OK takes the data, it should find each edit already applied.

The box page's InitializeComponent ends with the usual PerformLayout, EndInit and ResumeLayout(false), but its editing controls are never hooked to any handler. These are txtName, numWidth, numDepth, numHeight, cboMaterial, cboMaterialBottom, transformSelector and boundsSelector. Because nothing moves a control's value into the node when it changes, the OK path probably reads stale data. I'll subscribe each control's change event at the end of InitializeComponent. TextChanged, ValueChanged and SelectedIndexChanged go to OnVisualParamChanged, TransformationChanged goes to the same handler through TransformationEventHandler, and BoundsChanged goes to OnBoundsChanged. This follows the cylinder page's pattern and keeps the sibling solid pages uniform. Those pages get the same wiring, including top-material combos where they have one.

OnVisualParamChanged and OnBoundsChanged still need checking. They must exist on this page with compatible signatures, and they must tolerate events that fire while the page loads values before any node is bound. A test should change each control and then confirm the node holds the new value without any further step.